The program no longer compiles against the current command-line parsing library. It also imports the WsmanData helpers as if WsmanData were a namespace. When --delaystart or --delayterm is outside 0 to 600 seconds, the usage text should be printed before the program exits with code 1. The verbose console report's "LMS Version" line shows the MEI driver version, not the LMS version. Users need a working build and a correct LMS version to diagnose vPro setups.

Today the argument check calls CommandLine.Parser.Default.ParseArguments(args, options) and treats the result as a bool. That is the old library's API. The Options class now follows the newer attribute style: Option with a long name and Default, and a GetUsage that builds the help text with HelpText.AutoBuild and returns it as a string. So I will parse with the factory overload, ParseArguments(() => options, args), and count the call as a success only when the result is a Parsed<Options>. On any other result the program still exits with code 1.

Because GetUsage now returns the text instead of writing it, the two delay-range branches must pass that text to Console.WriteLine, or the user sees nothing after the "Invalid delay…" message. The range checks themselves stay as they are: below 0 or above 600 is rejected, and 0 and 600 are accepted. The WsmanData import is a namespace-style using of what is actually a type, since VproData declares a field of type WsmanData. It becomes "using static" so the nested members resolve.

The LMS bug is a copy-paste error: the verbose line prints OsData.MeiDriverVersion. It should print OsData.LMSVersion, matching the registry writer, which gets the same correction. I still need to confirm that OsData really exposes LMSVersion and fills it in.

Tests should pin down:
- Bad arguments give exit code 1.
- --delaystart 601 and --delayterm -1 print the usage text and exit 1.
- 0 and 600 pass.
- With --verbose, the LMS line differs from the MEI driver version whenever the two versions differ.